The CFE item structure inside the electronic invoice submission input (SDTEntradaEnvioCFE's CFEItem) has no REST/JSON representation today. It only supports XML serialization, so a REST endpoint cannot accept or return a CFE item with its barcode block, detail lines, global discounts and surcharges, issuer, document id, principal, payment methods, goods owner, receiver, references, subtotal info and totals. What is wanted is for a CFE item to go through REST as JSON, with the same member names as the SDT. Absent sub-blocks should not appear as nulls, and incoming payloads must still populate the underlying structure.

Right now SdtSDTEntradaEnvioCFE_CFEItem is a plain GeneXus SDT class. It carries XmlSerialization attributes and protected fields for each sub-block, such as gxTv_SdtSDTEntradaEnvioCFE_CFEItem_Totales. Nothing in the file describes it to the DataContract serializer, so the REST layer has no contract to bind to. Sibling SDTs in the same structure (Totales, Item, Codbarras) are getting RESTInterface wrappers at the same time. The parent CFEItem has to get one as well, or the tree breaks at its root.

I am following the established pattern and not annotating the SDT itself. I add a separate class, SdtSDTEntradaEnvioCFE_CFEItem_RESTInterface, that derives from GxGenericCollectionItem of the SDT and implements IRequiresSessionState. It carries a DataContract named "SDTEntradaEnvioCFE.CFEItem" with an empty namespace. The class holds the SDT through the base Sdt property and exposes a typed sdt accessor over it. Keeping it as a wrapper leaves the XML contract of the original class untouched. It also lets each property translate between SDT types and their REST wrapper types. That means adding the System.Runtime.Serialization using.

There are two kinds of member, and each is handled its own way. Single nested structures (Codbarras, Emisor, Iddoc, Mandante, Propietariomercaderia, Receptor, Totales) get a getter that wraps the child SDT in its own RESTInterface, and a setter that assigns value.sdt back. Collections (Detalle, DscRcgGlobal, MediosPago, Referencia, SubTotInfo) get a getter that returns a GxGenericCollection of the item RESTInterface type built from the SDT collection. Their setter calls LoadCollection into the existing SDT collection, which avoids replacing it. Every member is marked EmitDefaultValue=false, but the getters never return null, so absent blocks are not left out of the output. The Order values run 0 through 11 in alphabetical order of the JSON names.

Deserialization is the edge case. DataContractSerializer does not run constructors, so sdt would be null when the first setter fires and everything after it would throw. An OnDeserializing hook, checkSdt, creates a fresh SdtSDTEntradaEnvioCFE_CFEItem if sdt is null. For the same reason, the setters depend on the child SDT's collections existing after construction. That is probably true of GeneXus SDT constructors, but it is worth a check for Detalle and the others. Another point still needs a look: the setter for single nested blocks dereferences value.sdt. An explicit JSON null is probably not expected, but it would fail there.

This class refers to several types it does not define. These are the RESTInterface classes for Codbarras, Emisor, Iddoc, Mandante, Propietariomercaderia, Receptor and Totales, plus the item wrappers for Item, DRGItem, MediosPagoItem, ReferenciaItem and STIItem. Totales, Item and Codbarras are being added alongside. The rest must exist in their own files with public sdt accessors and matching constructors, or the build fails. I also have to confirm that the outer SDTEntradaEnvioCFE wrapper, wherever it references CFEItem, uses this type.

Tests should round-trip a fully populated CFE item through the DataContract JSON serializer. They should check that the member names match the declared Names and that collections keep their counts and order. A payload with only some blocks present should deserialize without exceptions, and omitted sub-blocks should stay default and not appear in the serialized output.